The Tarifas screen test currently covers only one path for re-saving a date that already has tariffs. It changes B1's TE, is asked to confirm, answers No, and sees the rows kept. It never checks the Yes answer. The test should also confirm that saving the rows unchanged and answering Yes leaves B1's tariffs exactly as they were, so an accepted overwrite cannot quietly corrupt or drop them.

Today Tarifas_DataGuardadaSalvaDeNovoMantemAsTarifas opens the screen on the shipped date and reads the total shown at grid cell (3,3). It sets B1's TE at (3,6) to "520,00" and clicks cmdSalvar. The test then asserts the "800,00" total, the confirmation text, and that the B1 rows still equal `antes`. The default answer is probably No. Only the refusal path is checked, so a Yes that rewrote the rows badly would pass unnoticed.

I will extend the same scenario rather than add a second test, since the setup, the b1 query and the `antes` snapshot already fit. After the refused save I capture Linhas(b1) inside the lambda as `recusado`. I then set p.Caixas.Resposta to DialogResult.Yes, put (3,6) back to "500,00", which I take to be the value shown, and save again. The lambda returns both values, and the assertion compares them to {"800,00", antes}. That pins the rows after No directly. The final Linhas(b1) assertion now covers the state after Yes. The comment needs updating to describe the Yes case.